The pass-targeting and pass-setup code is hard to read because its local variables have meaningless names such as num, num2, num3, event2 and text2. Anyone tracing how the receiver is picked, how the pass level is parsed from the ball animation name, or which distance bucket is chosen has to keep a mental map of what each number means. The wanted outcome is the same logic with local names that say what each value holds. Gameplay must not change in any way: the same receiver, level, timing and animation for every input.

The receiver search starts from an angle of 360, which is larger than anything Vector3.Angle returns. It walks the passer's teammates within 6 units and keeps the one with the smallest angle to the aim direction. A teammate with giveMeTheBall set replaces a current pick who does not have it. The loop tracks three values: the best angle so far in num, the yaw toward the chosen teammate in num2 (which starts as passer.state.yaw), and each candidate's angle in num3. The pass-data builder finds where "G" sits in the ball animation name (num), works out the length of the level digits (num2), and parses the level. It then reads the "ball_out" animation event (event2) to get the start time and start position. The lob animation lookup turns the passer-to-receiver distance into a one-character bucket held in text2.

None of this is wrong. The problem is that the names hide the intent. In the selection loop, num and num2 sit next to each other with very different meanings. The existing comments already talk about "the angle", "the level" and "the bucket", so the code and the comments use different words. I plan to use the comments' vocabulary: minAngle, receiverYaw and angle in the loop; gIndex, levelLength and ballOutEvent in the builder; bucket in the lookup.

I am only renaming. I considered two structural changes the code invites: pulling the level parsing into a helper, and replacing the distance if/else chain with a table of thresholds. Both would change how boundary comparisons are written and make it harder to confirm that behaviour is identical. The inclusive upper bounds (dis <= 3f and so on) and the LastIndexOf-versus-IndexOf test for underscores are easy to disturb by accident. A rename keeps every expression character for character apart from the identifiers. That is what I want for a readability pass.

The edge cases are all about scope rather than logic. num2 appears in both the selection method and the builder, but they are separate methods, so the renames are independent. I need to rename every use of num2 in the selection method, including any use after the loop that applies the stored yaw. That part of the method still needs a look. The old names will no longer be declared, so any use I miss will be a compile error rather than a silent change. I also need to check that none of the new names shadow a field or another local in the same scope. text stays as it is because it is the accumulated animation name and already reads well enough next to bucket.

No other files should need changes. All of these are locals inside method bodies, and nothing outside can refer to them. The comments already describe the logic correctly and can stay as they are.

A test should pin down the behaviour that the rename must preserve. For receiver selection: the teammate with the smaller angle wins, and a teammate who asks for the ball at 40° beats a pick at 10° who did not ask. The recorded yaw should point at the chosen teammate, and no teammate is picked when everyone is beyond 6 units. For level parsing, "pass_G3_lob" should give level 3. For the distance buckets, 3.0 should give "1", 3.2 should give "2", 4.5 should give "4", and anything above 4.5 should give "5". Running the same checks before and after the rename should produce identical results.